Opening the procurement perspective shows an empty split window. PurchaseViewWindow's constructor only passes its arguments to the base class, so it never stores the project and never places the purchase tree. The window should carry over VO's Init (owner, project): the project's purchase tree in the left pane, with the right pane reserved for the selected item's tabs.

Right now PurchaseViewWindow forwards its usual arguments to FixedSplitWindow and does nothing else. oProject and oPurchaseTreeWindow are declared but never assigned, so any method that reads them later probably meets nulls. I am carrying over VO's Init, which sets oProject from args[1], which is the project after the owner. It then sets a 2-by-1 Layout, builds a PurchaseTreeWindow with this window as owner plus the project, and puts the tree in pane 1 through SetPaneClient. The right pane stays empty until LevelItemChanged fills it. That handler still needs a look to confirm it uses oProject and the tree field the way I expect.

This depends on PurchaseTreeWindow having a real Init of its own, so it builds its factories and creates a PurchaseItem top node. That in turn needs PurchaseItem's constructor to be public. ConsignationViewWindow and ConsignationTabWindow need the same treatment, because the consignation perspective follows the same path. The window classes can't load under Mono because of Project's WPF field, so tests probably have to target the SQL that these Inits set up. They should check that the tree's factories run in order (tender group, tender, offer, agreement, order, addition order) and that each level hangs under the one before.